The launcher's rules for picking a license among Downloads files and the cached copy have no unit tests. The candidate flag's name does not match what it marks, and the clock parameter is named inconsistently with the other UTC names in the launcher. Clean up both names so the rules can be tested by name.

LicenseService gathers candidates from license files found in Downloads and from the license.slic cache. Each candidate carries a flag named IsCacheOrSeed. The Downloads files set it to false and the cache entry sets it to true. So the flag only ever marks the cached copy, and "OrSeed" misleads whoever reads it. I rename it to IsCache. Decide also takes its clock as utcNow, while the launcher otherwise puts Utc last, as in ExpiresAtUtc and LastSetUtc. I rename that parameter to nowUtc.

Both names are passed here as named arguments, so this call site has to follow. The LicenseCandidate record and LicenseDecision.Decide change with it, and any other callers still need a look. The tests build candidates from only four positional values, so IsCache probably needs a default of false. The tests should fix a fixed clock and pin three outcomes. A paid license wins over a longer-running trial. A file dated after the clock is skipped. Files for two different licensees seed nothing, keep the cached blob and give a reason that mentions different licensees.